The effect tool's spreadsheet is written to the wrong place. `WriteFile` and `DelFile` put "effInfoList.xls" next to the Assets folder, under a joined name, instead of inside it. `DelFile` therefore never removes the file that is expected to be there. Both should use "effInfoList.xls" inside the project's Assets folder.

Both `ParticleTestTool.WriteFile` and `DelFile` start from `Application.dataPath` with its slashes swapped for the platform separator. They then build the target by plain string concatenation, `path + "effInfoList.xls"`. Since dataPath has no trailing separator, the result is a sibling file whose name is the Assets folder name glued to "effInfoList.xls", not a file inside Assets. The existing comment even records this. The fix is to use `Path.Combine(path, "effInfoList.xls")` in both places. I'll also drop the comment's remark about no separator being added. Appending a separator by hand would also work, but `Path.Combine` copes with a trailing separator if dataPath ever has one.

The scene test already points dataPath at a temp dir and checks `CreateEffInfoList`. I'll extend it to call `WriteFile("fire")` and assert that "effInfoList.xls" directly under that dir contains "fire". Then I'll call `DelFile` and assert that the file no longer exists. That pins down both the location and the round trip, and that the two methods agree on one path.